In BoardListTests, two test methods carry "Job1_" and "Job2_" prefixes. The numbering means nothing to anyone reading the test output. The names should describe only the behaviour under test, so results stay readable and the suite looks consistent.

Two tests in BoardListTests are named Job1_lists_created_permitted_and_collaborators_sections_in_order and Job2_standalone_run_with_no_user_gives_an_empty_list. The "JobN_" prefix probably tracks some internal work ordering. It says nothing about behaviour and clutters the runner output. The rest of each name already describes the scenario, so I only drop the prefix. The first becomes Lists_created_permitted_and_collaborators_sections_in_order and the second Standalone_run_with_no_user_gives_an_empty_list. I keep the sentence-style wording rather than inventing a new naming convention.

The test bodies stay untouched. The Board fixtures and the executeUdp call on prc_cargar_tableros_permitidos, with its NotNull assertion, behave exactly as before. No new test is needed. These are xUnit [Fact] methods found by attribute, not by name, but it is worth checking whether any CI filter or script targets tests by the old names, since a rename would silently drop them from it.